The collectibles test suite covers the collection screen but not what happens inside a mission when the squad finds a collectible. Nothing checks that picking up a chrono fact, ninja scroll or artifact pauses the game and the following camera, shows the right entry text, records the find on the mission's progress and in saved prefs, and resumes play once the player closes the popup. A regression in any of these would leave players stuck paused or would lose their finds. I want one end-to-end test that walks a mission through all three found-item popups, closing each in turn.

The existing tests in this class load the collection screen, click its tabs and entries, and check the cutscene panel and that no errors were logged. The mission side is not exercised at all: ChronoFactManager, NinjaScrollHandler and ArtifactHandler are each spawned by the HUD with Instantiate and then receive an UpdateCollectible message carrying the item id. That flow touches the MissionController counters, PlayerPrefs, Time.timeScale and the CameraFollow pause flag. None of it is covered, so a break in the pause or resume path would go unnoticed.

I need a mission scene that those handlers can run in. A small static helper can load "Level 1-2" and register the prefabs the level probably asks for by path: "Pickups/Pickup_Antimatter", "Pickups/Pickup_GoldCoin" and "Abilities/SpeedBoostAudio". It should also create a "Combat Manager", an "ObjManager" object and a tagged main camera with a CameraFollow, step once, and hand back the follow component. I touch GameManager.Instance first so the singleton exists before the scene comes up. Whether the level really needs all of these prefabs still needs a check against the level's scripts. The guide is that Host.Errors must stay empty.

A second generic helper should copy how the HUD shows a find. It creates the popup prefab, lets a callback wire up its labels, instantiates it, and parents it when a parent is given. It then calls ItemManager.AddCollectible(id), sends UpdateCollectible and steps. Sending the message, rather than calling a method directly, keeps the test on the same path the HUD takes. It also copes with handlers that set up in Start, since the popup is stepped after the message.

The scroll gets a "HUD" parent. The scroll handler probably looks upward for its context, but that needs confirming, and the other two popups are left unparented. Object is ambiguous between System and UnityEngine once System is imported, so I alias Object to UnityEngine.Object rather than qualify every call.

The test should pin these down. After the fact popup, CameraFollow's private m_bPaused is true, the title reads "The Midnight Ride", mission.collectedFacts is 1 and the "Chrono_1-2" pref is 1. After Close and a step, the camera is unpaused and the popup is destroyed, which I check with Unity's overloaded == null. For the scroll, timeScale is 0 and the camera is paused while it is open, the text is the expected line, collectedScrolls is 1, and after closing, timeScale returns to 1 and the object is gone. For the artifact, timeScale is 0, the name label reads "Musket of the Minutemen", and after closing the game resumes, the camera is unpaused and the "Artifact_1-7" pref is saved. The test ends by asserting Host.Errors is empty.

Running all three popups in one mission matters. A popup that fails to restore timeScale, or leaves the camera paused, would show up when the next popup runs. Splitting them into three separate tests would hide that kind of leak. The existing Make, Holder, Click and Get helpers are reused, and no production code has to change.